In the EQ dialog, editing a user EQ band that is not currently selected leaves its curve stale until someone selects that band. Changes to the high-pass filter or crossover also leave the combined user EQ curve out of date. The graph should always show every band and the combined response accurately, whatever the source of the change.

Right now `UserEQUpdated` bails out if `_eq` is null or `SelectedBandIndex` is -1. When the EQ is enabled, it calls `SetUserBandEQLine` only for the selected band before `UpdateEntireUserEQ`, and the existing comment admits this gap. An update that touches another band, for example from the device or a preset, leaves that band's line showing old data. The HPF and crossover handlers only refresh their own lines, not the combined user EQ curve. That curve probably depends on them, though I should check what `UpdateEntireUserEQ` actually folds in.

The fix is to loop over `_eq.Bands` and call `SetUserBandEQLine(band.BandIndex)` for each band. Tracking which band actually changed would be more work, and `FeatureEventArgs` may not carry that information. I'm keeping the `SelectedBandIndex == -1` guard as it is. In `HPFUpdated` and `CrossoverUpdated` I'll add `UpdateEntireUserEQ()` behind an `_eq != null` guard, since those events can arrive before `SetBiquadEqualiser`. Tests should check that changing a non-selected band redraws its line, and that an HPF or crossover update with `_eq` still unset doesn't throw.